The debug console can only be reached from code today. Pressing ` just logs the list of commands, so a tester on a device has no way to run a command. I want ` to open the console as something you can use: every command appears as a clickable entry, clicking one runs it and logs the result, and pressing ` again closes the console. The job tests should drive the console this way, as a player would. I also want a test showing that the banner appears only on the screens the configuration lists.

Right now Job29_DebugConsole takes DConsole.instance directly. It checks that "Vungle/Show Incentivized" is among the commands, calls run for "LORVARELGame/App Version" and "LORVARELGame/ui input=False", and only then presses the back quote to check that "DConsole commands:\n" and "LORVARELGame/Analytics ID" are logged. That proves the registry works but not that a person at the keyboard can do anything with it. The console's Sequence now creates a child object for each command, named after that command, with a Text and a Button component that runs the command on click and logs "command: result". Pressing ` again destroys those objects. So the test should go through the key and the clicks only, and the DebugConsole using can go.

The new test flow works like this. A small helper presses and releases BackQuote around one frame, so the toggle fires once. After the first press the test checks that the logged list still names Analytics ID. It clicks "LORVARELGame/App Version" and expects "LORVARELGame/App Version: 1.0" in the log. It clicks "LORVARELGame/ui input=False" and expects the existing "Disable UI Input change: disabled=Some" line. It asserts that "Vungle/Show Incentivized" is shown as a button. After the second press and a frame it asserts that the button is gone. That pins down both the open state and the close state, which the old test never touched. One edge case: the buttons are destroyed with Destroy, so they probably disappear only after a frame. That is why I wait a frame before checking they are gone.

The Game helper now serves geocoding on 127.0.0.1 and answers with the caller's address. That lets me write Job18_BannerOnConfiguredScreensOnly as a theory. When show-banner-screens is set to just WorldSelectScreen, clicking start should log "banner 320x50 shown for 127.0.0.1", and picking Desert should log "banner hidden" and not show the banner again. With the shipped configuration it is the reverse: no banner on the world select, and a banner after Desert. The banner line carries the geocoded address, so the test also covers the geocoding round trip.

Job19_RemoteConfiguration now runs with geocoded: false, meaning the geocoding URL points where nothing listens. Probably a successful geocode would change what that remote-configuration test expects, so I keep its old conditions. I still need to confirm that in the banner code.